The program's card-printing code was written against a card control with a different member set. It loads layouts through a document name, lists and checks fields by name, fills barcode and image fields, hides fields, asks for field bounds, swaps the whole field collection, and reads or sets each side's background image along with a scale. Our card control offers most of these features under other names, or does not expose them, so that code cannot run against it. The control should accept those calls as they are, so the program works without rewriting its card handling.

The control already has most of the behaviour the program needs. `HasField` checks for a field, `SetFieldText` fills one, `SetVisible` hides one, `GetFieldBounds` returns a field's rectangle with an option to normalize it, and `SetFieldImage` assigns an image file to every `ImageRect` with a matching field name. `FileName` names the loaded layout and `Clear` unloads it. `CardBackground` holds the background, and `BackSide` is the second side's control. `Fields` can only be read. The program calls these features through other names, and it also sets the field collection, reads a background scale per side, and asks for an image to be placed at given bounds. None of that exists today.

I could rewrite every call site in the program. The call shapes line up almost one-to-one with what the control already does, though, so thin forwarding members on `CardCtl` keep the program's logic as it is and add no second implementation. Barcodes become plain field text through `SetFieldBarCode`. `GetElementBounds` and `GetImageRectangle` both pass through to `GetFieldBounds`. `Contains` and `ContainsElement` both map to `HasField`.

For side images, a small nested `SideImage` object carries a `Scale` field and a `FileName` that reads and writes the owning control's `CardBackground`. `BackImage` is simply `BackSide.FrontImage`. The control keeps drawing the background card-sized, and `Scale` is only stored for the program. `TurnTwainOff` has no scanner link to act on, so it does nothing, and the program's own scanner code does the real work.

There are several edge cases. Setting `Document` to null must call `Clear` rather than store a null name. `FieldText` returns an empty string when no layout is loaded. Replacing `Fields` must drop `m_selectedObject`, because that object may belong to the old collection, and it must repaint. The new `SetFieldImage` overload first assigns the file, then returns early if the bounds are empty. Otherwise it moves and resizes every matching `ImageRect` and invalidates. `FieldNames` lists names in collection order, so duplicates can appear. On the drawing side, the program expects `SaveImage` with a format and a height/width ratio, and I forward that to `SaveCroppedImageToFile`. Other call sites probably still need a look for names I have not mapped yet.

Tests should pin down a few things. Assigning `Fields` clears the selection. `Document = null` leaves no layout and makes `FieldText` return an empty string. `LoadImage` with non-empty bounds relocates the image field, and with empty bounds it leaves the position unchanged. `BackImage.FileName` writes the back side's background, not the front's. `FieldNames` matches the field names in the collection.